In the launcher form, the documents list view (listViewDocumenti) has its event handlers named as if they belonged to a "Soggetti" list. The column-creating, cell-formatting, item-checked-changing and double-click handlers all carry a ListViewSoggetti_ prefix, while only the cell-creating handler uses the documents name. The mismatch makes the code confusing to read and maintain, and it invites wiring the wrong handler if a real subjects list view exists or is added. The handlers should be named after the control they serve. Behaviour must not change.

Right now the setup code for listViewDocumenti attaches its Filter predicate and then subscribes ColumnCreating, CellFormatting, ItemCheckedChanging and ItemMouseDoubleClick to methods called ListViewSoggetti_ColumnCreating, ListViewSoggetti_CellFormatting, ListViewSoggetti_ItemCheckedChanging and ListViewSoggetti_ItemMouseDoubleClick. CellCreating is the exception: it already goes to ListViewDocumenti_CellCreating. The bodies handle document concerns. The double-click toggles the item's CheckState between On and Off. The column handler checks for a column with FieldName "InfoDurc". The cell formatting casts to DetailListViewDataCellElement. So the handlers were probably copied from a subjects list view and never renamed. Nothing is functionally wrong, but the names lie about the control they serve.

I'm going to rename the four methods to the ListViewDocumenti_ prefix and update the four subscriptions to match. That makes them consistent with ListViewDocumenti_CellCreating. I'm leaving the signatures and bodies alone, including the empty ItemCheckedChanging handler, so behaviour stays exactly the same. I could have left the names and added a comment, or moved the handlers into a separate region. A rename is the least invasive way to make the intent obvious, and it leaves every handler where it already is.

The main risk is other references to the old names. These handlers might also be wired in designer-generated code, or from another list view that really does hold subjects. If a designer file subscribes ListViewSoggetti_* too, renaming here would break the build, or it would leave a duplicate subscription that fires the handler twice, which matters for the toggling double-click. I still need to search the project for any remaining ListViewSoggetti_ references and update or remove them. If a genuine subjects list view uses these same methods, I should give it its own handlers rather than point it at the renamed ones.

Testing is mostly about proving nothing changed. The project must compile with no leftover references to the old names. Double-clicking an item in the documents list must still flip its checked state exactly once. The InfoDurc column and the cell formatting must look the same as before.